The storeroom (trastero) and ravine (barranco) puzzles have no playthrough tests. Nothing checks that blowing the vents in order, switching on the lamp and using the remote on the car door frees the mask. Nothing checks that the window, the glasses and the antenna presses solve the star windows. The washing-machine light (lucesLavadora) also looks up "mascara" as a plain flag, but the mask's whereabouts are kept as an object location, so its blinking may not match where the mask really is. I want both puzzles covered end to end and the light to follow the mask's real location.

The shared level setup builds the camera, loading screen, music, stats, the cursor and Alice on an open walk mask. It makes the notebook as a bare inactive object carrying only a libretaController. It has no conversation panel, no pause panel and no inventory box. The walk mask is an 8×8 white texture created inline. That was enough for the earlier puzzles. The storeroom and ravine controllers probably reach the talk panel, the inventory wheel and the notebook's pages and buttons while they run, so the setup has to grow. It needs a talkPanel tagged panelCamara with its three backgrounds, a panel_pause, a notebook with its page tweens, top sheet, text box, drawing and blocking colliders, and an inventory with a panel and left, centre and right backgrounds. Every level gets these, not just the two new ones, so the older tests also run against a more complete scene.

The storeroom controller swaps Alice's walk mask between several textures: final, envy, vapour 0 and vapour 1. I want one helper that makes an open mask, used for Alice and for all of the controller's masks, so that swapping masks never puts her on a blocked pixel. I also enlarge it to 32×32. Comparing mask identity with Assert.Same then tells me which stage the puzzle has reached, without needing real mask art.

While reading the storeroom code I noticed that lucesLavadora decides whether to blink from _Flags.GetFlagValue("mascara"). The puzzle records the mask through SetObjectLocation, and the new test checks GetObjectLocation("mascara") equals "trastero" once the mask falls. The flag lookup is probably never set, so the light's start state does not follow where the mask is. I switch both comparisons to GetObjectLocation and keep the same rule: blink when the location is "trastero" or empty.

For the storeroom, the test starts with miniGameEnvidia at "1" and checks that Alice begins on the vapour-0 mask. It then talks to the three vents in order. After each one the saved value must be "6", "2" and then "3", and vapor_0 stays inactive. At the end Alice is on the final mask and Pereza's conversation flag 4 is "3". Catching the lamp scales the remote to 0.5. With the remote on Alice, using it on the car door must set mascaraLiberada to "true", put the mask in "trastero", use up the remote, move the mask to z -500, play "cae" and leave Alice unfrozen.

The ravine test is bigger. It needs two buildings of two floors by two windows with known solutions, three antennas (next window, next floor, on/off), constellations, clouds, the back button and an externScene with a firefly path. Catching the window sets miniGameVentanas to "1". Giving the glasses to the boy sets it to "3" and removes the glasses. A click starts the minigame, and each antenna press waits out its 0.3-second click lock. After the first sequence, edificiosEncendidos must be "1". After the second, the game must be finished: miniGameVentanasTerminado "true", miniGameVentanas "4", ACH_ESTRELLAS unlocked, the path to the machine room active, the game stopped and libelulaEnvidia "1".

Both tests end by asserting that Engine.Errors is empty. A missing reference in the richer scene would show up there even if the flags came out right.